On the new payroll report form, several controls do nothing when used. Ticking chkEval does not enable or disable mccEvolution. Button8 does not hide GroupBox9, the progress bar and itself. Choosing a period in ccmPeriod does not run the period logic. The handler code exists but never fires. Restore the intended behaviour so the report options respond again. The same symptom appears on sibling report forms and should be fixed there too.

In FrmReportPayrollnew, chkEval_CheckedChanged, XpGradientPanel1_Paint, Button8_Click and ccmPeriod_SelectedValueChanged have the right signatures, but none of them carries a Handles clause. The handler for each event never runs unless something else wires it up. The bodies are correct: chkEval toggles mccEvolution. Button8 hides GroupBox9, ProgressBar1 and itself. The ccmPeriod handler does its work only when ChkCust is "quavibex" and year, month and period are all filled. So nothing happens because these handlers are never attached to their events, not because of their logic. The sibling forms FrmReportMelbevan, FrmReportPayrollDiff, FrmReportPayroll and FrmBonusPm have the same problem.

I'll add Handles clauses naming the controls, which are probably declared WithEvents in the designer partial. That matches how VB forms normally attach events, and I avoid adding AddHandler calls in the constructor or Load. Two things need a look. First, the controls must really be declared WithEvents, or the code won't compile. Second, nothing else may already attach these same handlers with AddHandler, or each would fire twice. The empty Paint handler gets the clause too, so the files stay consistent. This change also leaves the ChkCust and empty-field guards on the period handler as they are. A test should check that toggling chkEval flips mccEvolution.Enabled, that clicking Button8 hides the three controls, and that the period logic runs only under its guard.